After a time trial ends, the total-time label on the game-over screen can show one second less than was actually played. For example, a 30-second round can read "0:29". The shown total should match the whole seconds the game lasted.

The game-over code truncates totalTime to an int before splitting it into minutes and seconds. The game ends on a tick, so the total is meant to be a whole number of seconds after the start. Float error in the game time can leave it just under that, for example 29.999. Truncation then drops a full second, and the seconds digit is off by one. This probably shows up more when the clock starts at a later game time, such as after Continue reloads the level.

I'll add half a second before the int cast for both totalMin and totalSec, which rounds to the nearest second. Using the same rounded value for both keeps minute rollover consistent, so 59.9999 becomes 1:0 rather than 0:0. totalMilsec stays as it is; it isn't used in the label anyway. A test should play the trial after a Continue and check that TotalTime reads "0:30".